In the gold team window, the row-building loop keeps each freshly instantiated row in a local called `prefab`, although it is a live row instance parented under the grid and not the template. Every later lookup of the uid, position, nick, club, points, status and online children, and of the edit, delete, add and message buttons, reads as if it edits the prefab. That is misleading for anyone maintaining the list. Sibling windows are getting the same kind of cleanup, so the local should say what it holds, with the window's behaviour unchanged.

Right now the loop over team slots calls Transform.Instantiate on RowPrefab and stores the result in a local named `prefab`. It then names it with the 1-based `num`, parents it under G, resets its scale, activates it and copies G's layer. All the following per-row work goes through that same local: filling the UILabels for uid, Pos, Nick, Klub, Pkt and status, setting the Status and OnLine sprite names, hiding OnLine and BT_Msg and clearing the status label when the slot is empty (`nobody`), and finding BT_Edit, BT_Del and BT_Add. The name is the only problem. The object is the instance, while `RowPrefab` is the real template, so one loop has two "prefab" names that mean different things. A careless reader could think the code changes the asset for every row.

I'll rename the local to `row`. That matches winSojuszShow, which already uses `row.Find(...)` for the same BT_Edit/BT_Del/BT_Add buttons, and it fits the `TR`/`Row` style in the other windows being tidied now. I considered a longer name such as `rowInstance`, but `row` is enough next to `RowPrefab` and keeps the many Find lines short. I'm not changing the odd spacing in the Instantiate call or the `.transform` on `row.transform.parent`. Those are harmless and outside a naming pass.

Every use has to be renamed, including the three button lookups that feed BT_ED, BT_DE and BT_ADD. If one is missed the build fails, since `prefab` would no longer exist. I need to check that `row` isn't already declared in an enclosing scope, because C# rejects a local that shadows another local. It probably isn't: the old code would have clashed in the same way if it had used that name. The rest of the loop should stay exactly as it is. BT_ED follows `tD`, BT_DE follows `tA`, the `permEdit && nobody` check still skips to the next slot, and the sprite name stays "SojuszStatus" plus tstatus. Any code further down in the loop that still uses the old local has to be updated too, and I'll check that part of the file.

The companion files are making similar renames, such as `with` to `progress`, `BtResend`/`BtSzafa` to `BtEdit`/`BtDel`, `uid` to `wid` for world ids, and `belt2` to `reached`. I'll keep this window to a pure rename so every change in the set stays behaviour-neutral and easy to review.

A test would compare the window's output before and after the rename. With the same team data, it should produce the same number of children under G, named "1", "2", …, and the same label texts and sprite names on each. Empty slots should still show the OnLine indicator and BT_Msg hidden, with the status label empty. The edit and delete buttons should still be active exactly as tD and tA say.